In the ttc7 classes, many public methods still have meaningless parameter names like param0, which makes the code hard to read and maintain. fillupDBcols should name its array argument after what it is, the DBColumn array being filled. That brings it in line with the readable names used elsewhere.

fillupDBcols takes a DBColumn array called param0. It loops over the numuds described columns and writes a new DBColumn into the slot at colOffset plus the loop index. Each DBColumn is built from colnames and from the uds entry's udsnull flag and udsoac fields. The name param0 hides the fact that the caller passes in a column array for this method to fill. The print and unmarshalRow methods in the related TTC classes are getting names like on, funcCall, option, row and col in the same pass, so I'm naming this argument dbc, short for the DBColumn array.

This is a pure rename. The loop bounds, the index arithmetic and the constructor arguments all stay exactly the same, and so does the declared SQLException. Callers pass the argument by position, so none of them need to change. I'm leaving the local names like a alone to keep the change small. There's no new behaviour to test, so existing tests only need to confirm that the columns still fill at the right offsets.